Two tests set up a fake print queue by hand, each in its own copy of the same steps. One checks the selection type read from the preferences window. The other checks that the wait dialog goes away when a queue's capabilities can't be read. Each test makes a temp folder, writes a Preferences.xml into a queue subfolder, points PRINT_QUEUES_DIR at the folder, and then undoes all of this in a try/finally. The copies can drift apart, and the plumbing hides what each test is about. I want one shared way to run a test against a single-queue printers folder that is always cleaned up.

Right now SelectionTypeIsReadFromThePreferencesWindow does the following itself. It builds a GUID-named folder under the temp path and creates a "Probe Queue" subfolder. It writes a Preferences.xml from a string.Format template and sets PRINT_QUEUES_DIR. Then it runs the HallasanController assertions inside a try, and in the finally it clears the variable and deletes the folder recursively. The wait-dialog test repeats the same sequence for "Gone Queue". The only differences between the two are the queue name and the XML content, so the setup really takes two inputs plus the work to run.

I'll move that sequence into a static helper, Ui.WithQueue(queue, preferences, action), on the test helper class that already holds Load and Click. The first test makes a throwaway FeatureElement first and then builds the controller, and building the feature has nothing to do with the folder. So the helper doesn't need to return anything or take a setup callback. A lambda fits both call sites.

The cleanup has to stay the same. The helper resets PRINT_QUEUES_DIR to null and deletes the folder in a finally. That holds even when the action throws. This matters for failing asserts, though not for the Gone Queue case, where Ui.Load's expected throw is caught inside Assert.ThrowsAny. Once this is in, both test files no longer need System.IO, and the helper's file does need it. The environment variable is process-wide, so running these tests in parallel would still clash. That is a problem today too. The existing assertions already cover the refactor: the InlineData cases should pass exactly as before.